Many source files in the feeds and web query layers carry stale using directives for namespaces they no longer reference. This clutters the headers and adds compiler or IDE noise. The goal is to trim these headers so each file imports only what it needs, with no change in behaviour.

This file imports velneNex.Fenmerix.Web.Query.Configuration, velneNex.Fenmerix.Web.Query.Request and velneNex.Fenmerix.Web.Query.Metadata. Its body probably no longer resolves any type from them, so they are leftover imports. A sibling file with an almost identical header has the same three, so I am removing them in both places. I am keeping Strategies, the Fenmerix.Web.Query namespaces, the System.Net.Http import and the CS0618 pragma exactly as they are, because the deprecated-code suppression still matters.

The risk is an extension method or a type that is only found through one of these namespaces. Dropping that namespace would break the build, or quietly bind to a different overload. So I still need to check that each file compiles cleanly after its imports are removed. In one file, no imports are removed, and an explicit alias for the DispatcherLocal namespace is added. No runtime test applies here; a full build of every touched project is the check.